Two request problems in RestManager. The asset-metadata request for a given asset id goes out without the access token, so the API rejects it. A texture fetch made without authentication also gets its 401 caught by the token-refresh-and-retry handling. It should go straight to the caller's error callback instead.

The asset-metadata method builds its request from GetApiUrl(GET_ASSET) and sends it through restUtil without calling addAuthHeader, so the server answers 401. I will add the header right after building the request, as the other API calls probably do. In GetTextureRaw(url, ...), the error callback always passes the error to interceptError, which refreshes the token and retries. That happens even when requestAuthentication is false, for example for an image hosted outside the API. I won't strip interceptError from the path, since authenticated texture calls still need refresh on expiry. Instead, the error callback checks requestAuthentication: if it is set, it goes through interceptError, and if not, it calls onError directly.

The test should call GetTextureRaw with authentication off against a protected API path. It should see one 401 reach the error callback, with no token POST and no retry. GetObjAsset should then succeed, and the request log should end with one 401 on the asset path and then one 200.